When a player has claimed an achievement whose group has since been removed from the CMS content, loading their claimed achievements throws. This blocks the remaining achievements from loading. Stale claimed ids should be ignored so the rest of the achievement tree still works normally.

The claimed-achievements loop parses each id as text_groupId_..., takes the second underscore-separated part as an int, and indexes achievementBranches with it directly. If that group no longer exists in current content, the dictionary indexer throws. The loop stops, and the later claims and the UI that depends on them never load. A player with an old "ach_99_1" entry is stuck. There is a related problem in the branch rebuild. achievementBranches is never cleared, so a removed group keeps its old branch. That hides the throw in some cases but leaves stale branches around.

I will clear achievementBranches before rebuilding from AllAchievements, so it reflects only current content. In the claim loop I will use TryGetValue and skip ids whose group is missing. I won't keep stale branches just to soak up old claims. A malformed id with no int in the second part still throws from int.Parse, and I'll note that in the comment. A test should boot a player who has completed_levels set and a claimed "ach_99_1", then check that Warrior's claim button is still interactable.